The alert line panel on the chart still pulls its colors, pens, brushes and icons straight from the application context, and it registers for theme changes there too. The rest of the charting code (trading chart tools, plates, the bar pattern renderer) is moving to the central theme manager as the single source for the active theme and for theme-change notifications. Move the alert line panel over as well, so that its line, separator, importance-level and hover styling and its bell, edit and cancel icons follow the active theme in the same way every other chart element does.

Right now the alert line panel reaches the theme through `AppHost.AppContext2.GetInstance().AppTheme` wherever it needs styling. It does this in the paint path for the hovered price brush while the line is being moved, in `GetDefaultBrush`, `GetHoverBrush` and `GetButtonBrush`, and in the static `InitializeResources2`. That method builds the cached pens, the separator brush and the three bitmaps. The static constructor runs `InitializeResources2` once and then registers it with `AddThemeChangedHandler(..., false)` on the same context object, so the cached resources get rebuilt whenever the theme changes.

The need comes from the wider migration. `TradingChartTool`, `PlateBase` and `BarPatternRenderer` now read `ThemeManager.Instance.ActiveTheme` and subscribe through `ThemeManager.Instance.AddBaseThemeHandler(..., false)`. If this panel stays on the old path, two places answer the question "what is the current theme" and two places fire theme changes. In that state it is easy for the panel's cached pens to go stale, or to be refreshed at a different moment than its neighbours, and the alert line would no longer match the plates and trading labels beside it.

I will do a straight one-for-one replacement. Every `AppHost.AppContext2.GetInstance().AppTheme` becomes `ThemeManager.Instance.ActiveTheme`, and the handler registration becomes `AddBaseThemeHandler` with the same `false` argument the other migrated files pass. The member names on the theme object are unchanged: `Brushes.*Pen`, `Brushes.*Brush`, `Colors.ChartVisualTrading_graySeparatorColor` and `GetBitmap(name, false)`. So no logic has to move. I could route everything through a local helper or a cached theme reference, but the sibling files keep the full expression inline. Caching the theme in a static field would also break the point of reading the active theme each time the per-draw brush getters are called. Keeping it literal keeps the code reviewable and matching the other files.

A few details have to stay exactly as they are. `linePen` is still cloned from `WindowBorderDefaultPen` before `ApplyLineStyle(..., 0)`, because changing the style on the theme's own pen would leak into every window border. The importance pens (`normalPen`, `highlightedPen`, `warningPen`, `warningHighlightPen`, `infoPen`, `infoHighlightPen`) are not cloned before `ApplyLineStyle(..., 4)` today. I leave that as it is and don't widen the scope. The order in the static constructor also stays the same: initialize first, then subscribe, so the fields are filled before any paint happens. `AddBaseThemeHandler` probably has the same meaning for the `false` flag as the old call did, but I should check that it doesn't invoke the handler right away, which would only cost a redundant rebuild.

Other code still needs a look. Some callers may reach into `AppContext2` for fonts; `PlateBase` still uses `FontList` there. Those stay untouched because this change is only about the theme. I also need to search the rest of the charting project for leftover `AppTheme` and `AddThemeChangedHandler` uses so the migration ends up consistent, and make sure the `ThemeManager` namespace is already imported in this file.

A test should pin down that after `ThemeManager` switches themes, `InitializeResources2` has run again. The static pens and bitmaps should reflect the new theme's values, and `linePen` should still be a separate instance from the theme's `WindowBorderDefaultPen`. The brush getters should return the active theme's brush for Low, High and the default Medium importance. While `MouseState.IsMoving` is true, `GetButtonBrush` should return `ChartAlertHoveredBrush`.